In the payment channel selection code, the two error paths that clear the cached Redis entry before throwing name their helper variables with unexplained numeric suffixes. The suffixes suggest the instances relate to others elsewhere in the method, which makes the code harder to follow. I want consistent, plain naming for these throwaway helpers, with no change in behaviour.

Today, when the record list holds both a 微支付 row and a 银联二维码 row, or holds two or more rows for the chosen paytype, the code creates a CsRedisHelper on database 13 and deletes the key built from CpnId, an underscore and Area. It then throws with the matching message. Each helper lives only inside its own if-block, yet one is called csRedisHelper2 and the other csRedisHelper3. That reads as if earlier instances exist and these must be kept apart from them, but each is used once and then dropped. I plan to name both simply csRedisHelper. Pulling them into a shared helper method would also work, but that is a bigger step than this tidy-up calls for.

The two blocks are siblings, so reusing one name across them is legal in C#. The real risk is an enclosing scope in the method that already declares a local called csRedisHelper. That would trigger the compiler error for a nested local shadowing an outer one, so I still need to check the rest of the method before settling on the name. Nothing else should move: same database index, same key, same exception texts. A test only needs to confirm that each conflict case still deletes the key and throws its message.